The boleto and barcode helpers in UtilitiesBriroVia have a lot of noise in their check-digit arithmetic and string handling. Integer results get wrapped in conversions they don't need, a string gets turned into a string again, and a couple of temporaries are declared and then immediately overwritten or returned. This makes the check-digit math harder to read and review, and it hides what the rounding actually does. I want these spots simplified so the intent is obvious. The generated digits, nosso número values and barcode output must stay exactly the same.

Several places compute check digits with expressions like System.Convert.ToInt32(somaNossoNumero / 10) * 10 + 10 - somaNossoNumero, or Convert.ToInt32(somaNossoNumero / 11). Both operands are int, so the division is already integer division that truncates. Wrapping it in Convert.ToInt32(int) is an identity call that only suggests some rounding happens when it doesn't. The same applies to Convert.ToInt32(11 - res) and Convert.ToInt32(somaNossoNumero - (resultadoRest * 11)). I can drop these wrappers and get identical values. The comment describing 37 becoming 30 + 10 - 37 = 3 still holds with plain truncating division.

I'm leaving Convert.ToInt32(res + dadosCodBarra.BARRAFIXO) alone. I haven't confirmed the type of BARRAFIXO. If it isn't int, that conversion may be doing real work, such as rounding a decimal or parsing, so removing it isn't a pure cleanup.

The other simplifications are local. nossoNumero is already a string from PadLeft, so calling ToString on it again is redundant. The retorno variable only exists to be returned, so I can return nossoNumero + dv directly. In the barcode glyph loop, str is set to null and then immediately assigned codeBar.Substring(i, 2), so I can declare and assign it in one step. None of these change control flow, exception handling or the catch blocks around them.

Since the behaviour should not change at all, any tests should pin current outputs rather than new ones. I'd cover sums that divide evenly by 10, which lead to the soma == 10 branch, and sums with remainder, like 37 producing 3. For the mod-11 path, I'd cover remainders 0 and 1 that hit the special case, and a general remainder. I'd also check the DV substitution when 11 - res is 10 or 11, a full nosso número with its DV, and a barcode rendering for a known code. These should give byte-identical results before and after.